The load cycle base controller still uses search-service state names (None and Searching) that no longer match how the state enum's members are named elsewhere, and, unlike the brokers and controller strategies, it is not marked as change-notifiable. It should build against the current state names, handle discretization states as before, and take part in change notification.

In OnDiscretizationStateChanged the controller reads CalculateDiscretizedLoadControllerStrategy.State and switches on it. The idle case returns at once, the running case only lets the state be published, and every other state counts as finished and calls OnDiscretizedLoadChanged to reload the result. The case labels use None and Searching. Other code now reads SearchServiceState with __Uninitialized__, ServiceIsRunning, ServiceSucceeded and ServiceFailed, so the old labels probably no longer resolve. I am renaming the two labels and the summary comment and keeping the default branch. That way both final states, succeeded and failed, still count as finished and reload, so a failed discretization keeps refreshing the data as it does now. I am not adding explicit cases for them, because that would only repeat what the default branch already does.

The ValidateDcLink24VGroupsBroker and ValidateControlElectronicsBroker brokers and the new CSM strategy interfaces all implement IChangeNotifiable, so LoadCycleBaseController should implement it too. I still need to check whether the interface has members that this class or its subclasses must provide, and whether the ChangeListener namespace is already imported. A test should drive the strategy through each state and confirm three things: __Uninitialized__ does nothing, ServiceIsRunning publishes the state without reloading, and both ServiceSucceeded and ServiceFailed reload the discretized load before the state is published.